When the launcher fails to start the player, it shows itself again so the user can retry. The player window that was already created and shown stays open, though. Retrying can then leave several player windows on screen alongside the launcher. On any launch failure, the player should close before the launcher reappears, so a retry starts clean.

Right now the launch handler creates the WinampPlayerWindow as a local inside the try, docks it with ShowForDockHost, hides the launcher and calls player.Show(). There are two failure paths. One is the branch that sets "Could not launch player" from result.Message. The other is the catch block that reports the exception type and message. Both set the status text and call Show() on the launcher, but neither touches the player. The player is scoped to the try, so the catch cannot reach it anyway.

I'll declare the player as a nullable outside the try and assign it inside. The failure branch then calls player.Close() before Show(). The catch uses player?.Close(), because the exception might be thrown before the window exists, for example while loading the library. Closing is better than hiding because a fresh player is built on every attempt, so keeping the old one would only leak it. Closing after ShowForDockHost may affect docking state elsewhere, which I should still check. A test should confirm that after a failed launch no player window remains open and the launcher is visible again.